The typing trainer never puts the letter 'z' into its practice text, so 'z' never gets practised and the exercises leave out part of the alphabet. The generated text should be able to contain every lowercase letter from 'a' to 'z'.

At the moment each non-space cell of litera is filled with (char)random.Next(97, 122). Random.Next treats its upper bound as exclusive, so the range is 97 to 121, which is 'a' to 'y'. The comment already says 'z' never appears, so this is a known off-by-one in the bounds and not a deliberate choice. The fix is to raise the exclusive bound to 123 so that 122, 'z', can be drawn. I could write it as 'a' and 'z' + 1 to make the intent plainer, but I'll keep the numeric style already used here and correct the comment next to the call.

The comment in Window_KeyDown also says litera holds only 'a' to 'y', so it needs to say 'a' to 'z'. Its point still holds: digit and symbol keys can never match. Two things probably still need a look. First, any key-to-character mapping should already handle Key.Z, since otherwise a correct 'z' press would be counted as a mistake. Second, any test should check that every generated character is a space or falls in 'a'..'z', and that 'z' shows up over enough draws.